The report-export code in RapportsViewModel copies every row returned by GetRapport into an intermediate tuple list before handing it to the PDF generator. The preview path also keeps a pointless local for App.Db. This is noise with no benefit. Simplify both so the code is easier to read, and keep preview and PDF output exactly as they are.

In the export method, I re-read the rows with App.Db.GetRapport(Debut, Fin, SelectedChantier?.Id). Then a loop copies each row's ChantierNom, Categorie and Heures into a List of tuples, and that list goes to RapportPdfService.Generer. I plan to pass lignes directly to Generer. That only compiles if Generer accepts the row type GetRapport returns, or an enumerable it is assignable to. Since no other file changes, I need to check Generer's parameter type before I rely on this. If it really demands tuples, the copy has to stay, or become a one-line projection. Order is unaffected either way, because the loop preserved the query order.

The Apercu change is cosmetic. It inlines the db local into the GetRapport call, and the arguments are the same. Existing behaviour still has to hold. An empty result still produces a zero-length byte array and no file is written. A test should check two things: a PDF built from the query rows has the same content as before, and an empty period still writes nothing.